The creation-status logic in BSEventMgtAction_round compares against bare numbers 0, 1 and 2 for session and round states. That makes the meaning of each state hard to read and easy to get wrong. Rewrite these checks to use the named creation-status values from BSEventMgtAction, with no change in behaviour.

The status getter works like this. For a session whose own __creationStatus is still 0, it reports 1 if its parent round is at 1. For a round, it counts sessions whose status is 2, and if every one of getNbSessions() is at 2, it reports 2. Otherwise it returns __creationStatus. None of these numbers says what state it means. The base class BSEventMgtAction is meant to hold the named values CREATION_STATUS_INIT, CREATION_STATUS_LINK_OK and CREATION_STATUS_ADVANCEMENT_OK. I still need to confirm they exist there and that they map to 0, 1 and 2; if they don't, the swap would quietly change behaviour.

I'm only replacing the literals with the constants, both in the comparisons and in the return values. The control flow stays the same, including the null checks on getSessionParent() and getSessionAtIndex(i), and the fallback return of __creationStatus. I should also search other files for the same literals to keep things consistent, although I'm keeping this change to this method.

A test should pin down three cases. An INIT session under a LINK_OK parent reports LINK_OK. A round reports ADVANCEMENT_OK only when every session is at ADVANCEMENT_OK. Otherwise the stored status is returned unchanged.